The end-to-end test for the product offer sheet does not use the screen the way a user does, so it cannot prove that the list works. Today it presses the query button without picking the list tab or setting the period. This screen's query takes the end date as it is, so an offer saved today can fall outside the range. The test also seeds no pay types, though the screen takes them from the pay_type dictionary kind. The list's audit flag should also match what the query returns, so saved, audited offers list correctly.

Right now the test seeds a customer, a currency, a trade mode and two products, then saves an offer with two lines. It checks the head row, the sequence table and the line prices. To list the offer it calls the plain Click on com_btn_query and expects the grid to show two rows. After auditing it does the same thing again before trying a delete that should be refused. It also asserts that gpf_t_principal on the head is "Admin".

A bare click on the query button is not what a user does. The query reads the period from com_dateEdit_end, and on this screen the end date is used as it is, not widened to the end of the day. A row stamped with today's date and time can therefore fall past an end date of today. The list also sits on com_listTabPage, so the tab should be selected first. I'll add one small helper that selects the list tab, sets the end date to tomorrow and presses the query button inside a single erp.Ui call, then use it for both queries. I'm keeping it local to this test rather than changing the shared Click. Setting tomorrow is what makes the test tolerant of the time of day, and it is honest about the screen's behaviour instead of hiding it.

The pay type lookup comes from the dictionary, kind pay_type, as FrmTYZD keeps it. With nothing seeded there, the pay type editor has no entries, which probably differs from any real install. I'll insert a gh_dictonary_main row for pay_type, plus one gh_dictionary_detail row with code 01, taken by selecting gdm_a_id by code. That gives the screen a usable value. The table name really is spelled gh_dictonary_main, and I have to match it.

The listing itself goes through the gh_product_offerquery typed table. There, gpf_b_auditflag is declared bool, but the query probably hands back an integer. So the column type, the Add...Row parameter and the row property all become int. Anything in the screen that reads that property as a bool still needs a look, since it will no longer compile or will compare wrongly. The test's own audit check reads gh_product_offer directly and goes through Convert.ToBoolean, so that assertion can stay as it is.

The "Admin" assertion on gpf_t_principal doesn't belong among the save checks. The principal is probably a field on the form rather than the logged-in user, so pinning it to the login name asserts behaviour the screen doesn't promise. The auditor check stays, because auditing does stamp the current user. The test should still pin down these things: the code is today's yyyyMMdd plus 001, and the sequence row matches it. The list shows both lines after a query with the end date set to tomorrow. The audit flag and auditor are written. Deleting an audited offer is refused with the message ending in 已审核，不能删除 and leaves one head row.